Several names in this card-processor class are misleading or misspelled, which makes the code harder to read and search. The InitializeProcessor parameter is spelled "instanceArgumtents". The common return-code locals use an unclear "ck_RV" name, even though they sit next to a PKCS#11 code held in "p11RV". Some nested action callbacks are named for "get all" or "delete all" work while they actually fetch one certificate by association label or delete one entry. Names should match what the code does, with no change in behaviour, so that maintainers are not misled when tracing PKCS#11 actions.

InitializeProcessor takes a dictionary parameter spelled instanceArgumtents, documents it under that spelling, and passes it to GetProcessorInstance. In both InitializeProcessor and BuildP11SupportedCard, the CommonReturnCode local is called ck_RV and the PKCS#11 code is called p11RV. The "ck" prefix reads like a Cryptoki CK_RV value, which is exactly the kind of code this variable is not. The name is misleading in methods that convert between the two, for example through PKCS11ReturnCodeToCommonReturnCode. I'll call it commonRV so it pairs with p11RV.

The nested callbacks are the bigger readability problem. The two methods that report "P11 Action for 'GetX509CertificateByAssociationLabel' failed" each pass ExecuteP11Action a local function named EXECCmd_getAllAssociatedCardContentEntries. Someone following the call reasonably expects an enumeration, but the body works on a single IP11CardContentEntry. Likewise, the delete path calls EXECCmd_deleteAllAssociatedCardContentEntries even though it handles one label: a label that matches nothing yields SC_P11_E_FILE_NOT_FOUND, which the caller tolerates. I'll rename these to EXECCmd_GetX509CertificateByAssociationLabel and EXECCmd_DeleteAssociatedCardContentEntry so each callback says what it does.

I'm keeping this a pure rename rather than lifting the two near-identical certificate callbacks into one shared private method. The duplication is obvious, but merging them would change structure and would need a careful check that the bodies really are identical. A rename-only pass keeps the review trivial. Because these are local functions, each name is scoped to its enclosing method. Giving both certificate callbacks the same new name does not collide, and nothing outside can refer to them, so there are no external call sites to update.

The parameter rename needs a bit more care. Positional callers are unaffected. Any caller that uses a named argument with the old misspelling would stop compiling, so I need to search the solution for "instanceArgumtents:". If InitializeProcessor implements an interface or overrides a base member, I should check whether the declaring type also uses the misspelling and fix it there too, or at least keep the two consistent. C# allows the names to differ, but named-argument resolution then depends on the static type. The XML doc param tag has to follow the rename, or the build will warn about an unmatched parameter.

The same cleanup applies in the neighbouring files, and I'll do them together so the naming stays consistent. That covers associationLables becoming associationLabels, _preferredProtol becoming _preferredProtocols, and the middleware keyType, which holds a CMSCertificateType, becoming cmsCertType. isPinUnique becomes pinNotYetLocked to match what the lock loop actually tracks, and reEstContext becomes contextValidationPerformed. Comments that quote the old names, such as the one in the lock loop, need updating too. Log and exception strings that mention method names stay as they are, including "buildP11SupprotedCard failed"; the certificate lookup messages already use the GetX509CertificateByAssociationLabel wording.

Behaviour does not change, so the main check is that the solution builds cleanly with no new warnings. Existing tests for InitializeProcessor, BuildP11SupportedCard, certificate lookup by association label, and delete-by-label should pass unchanged. They should confirm that the return codes are unchanged: an unmapped failure is never reported as SC_OK and becomes SC_E_PROCESSORFAILMAPCARDTYPE, and a delete of a missing label does not raise. If any test or tooling finds members by name through reflection, it probably needs a look, though local functions and locals are unlikely to be targets.